When I pick a binning and zoom mode in this dialog and press OK, nothing reaches the detector. The window just closes, and the calling page never learns whether anything was applied. OK should send both choices to the detector's RAM and report whether the detector accepted them.

At the moment the OK handler reads eBinning and eZoom from _comboBinning and _comboZoom, then calls Close(). It never sets Result. Only Cancel assigns it (to false), so the page that opened the dialog cannot tell "applied" from "cancelled". The selected values are also thrown away. To apply them, I set Attr_UROM_BinningMode_W and Attr_UROM_ZoomMode_W through SdkInterface.SetAttr on _det.ID. Then I issue RAM_Write_Attrs through an SDKInvokeProxy, wrapped in a Shell for this window, the way other pages invoke commands. Result is true only when the invoke returns 1. That means the command was accepted; the page still waits for the detector's feedback to know the final outcome. The comment on Cancel that says OK leaves Result unset becomes wrong, so I delete it.

The file also imports FPD.Detector, and that namespace probably doesn't exist. Detector now sits in iDetector, so I drop that using. A test should check that OK writes both attributes, invokes RAM_Write_Attrs, and sets Result only when the invoke returns 1. It should also check that Cancel still gives false.